The drawing module's paint file declares its own POINTAPI and BaseLINE_DATA structures, so the partial module basZumen ends up with more than one definition of the same types. Each type should be declared exactly once, so the project builds and GDI callers share one layout.

This part of basZumen defines POINTAPI, two Integer fields laid out like a Win32 POINT, and BaseLINE_DATA, the base-line state. That state holds the Base_X/Base_Y origin, ZumenID, start and mouse positions, Zenmenid, and the HozyoSW/HozyoPit auxiliary-line settings. The partial module's other file now wraps the gdi32 calls through WinApi.Gdi32, and several wrappers take POINTAPI ByRef (MoveToEx, Polygon, PolyBezier, PolyDraw). So the type has to come from one declaration. I drop both structures here and leave LEAD_Paint untouched.

Before removing them, I still need to confirm that each type is declared once elsewhere in the project. POINTAPI must keep X before Y, both as 32-bit Integer, so the wrappers still marshal a correct POINT. BaseLINE_DATA must keep the same field names and types, because the base-line and auxiliary-line code probably reads them directly. A clean build is the main check. A drawing test should show polygons and base lines at the same coordinates as before.